Converting a database in the administration area that is not ready yet is supposed to create its first version, but the database controller never gets what it needs to create versions. Converting such a database should create version 1 for that database, so it can be used afterwards without manual fixing.

The controller's constructor takes an IDatabaseAuthoriser, IVersionContext, the master connection cache, the database store and repository, an error logger, a global identifier lookup, an authorisation requestor and two providers. It assigns each one to a property. Autofac builds the controller through the constructor with the most parameters, so anything Convert relies on must come in through that constructor. Version creation is not among the parameters. When Convert reaches a database that is not ready, the version creation context is probably unset, and no first version gets created. I want constructor injection here, placed next to IVersionContext, rather than fetching the creation context some other way inside the action. That keeps the dependency visible and easy to fake.

I will add an IVersionCreationContext parameter and assign it to VersionCreationContext. I still need to confirm that this property is declared, and check whether any other constructor or direct `new DatabaseController(...)` call has to pass the new argument. A test should build the controller the way Autofac does, using the largest constructor and fakes for every parameter, and stub GetByID on the repository. It should then call Convert(7) and assert that Create is called exactly once, with DatabaseID 7 and Number 1.